The curved raycast helper in Utils declares a local RaycastHit, fills it on each loop step, then copies it into the out parameter hitInfo afterwards. That extra variable and copy add noise. Write the result straight into hitInfo, with the same behaviour for callers.

Right now the method walks a gravity-bent curve from origin in short segments. Each segment is cast with Physics.Raycast into a local hit. The loop stops on a hit, or once the running distance reaches maxDistance. After that, the local is copied into hitInfo and points is set. Because Physics.Raycast writes its out argument on every call, the local ends up holding whatever the last segment's cast produced. On a miss that is the empty result. I can pass hitInfo itself as the out argument and drop both the local and the copy. The value callers see stays the same, including the empty result on a miss.

The loop is a do-while, so the cast runs at least once and hitInfo is always assigned before the method returns. The compiler's definite-assignment rule is still met. This belongs to a wider tidy-up of redundant locals and casts in other files. A test should check that hitInfo matches the last segment's result in both the hit case and the miss case.